When a driver finishes an IM activity, either by answering its questions or by reporting an empty ride from the paper clip, the backend records the activity as "Completed" rather than "Done". A finished activity should always reach the backend as "Done", so that one finished state is used everywhere.

The activity status enum has a separate Completed member after Done. The IM flows end in Completed, which is why the backend state for the IM activity reads "Completed". I could change every place that assigns Completed to use Done. Instead I'll make Completed an alias with the same value as Done. Existing references keep compiling, and a stored or incoming "Completed" still parses, but both names now mean one state.

The risk is that .NET does not guarantee which name ToString returns when two members share a value. I still need to check how the status is written to the backend, and make sure the result is "Done". I also need to look for any switch with separate Done and Completed cases, which would no longer compile. The two IM tests, the answered questions and the J15 empty ride, should pin down that the backend status reads "Done" after each flow.